The using directives in this file have drifted. It imports PlatformBase.PlatformBaseUI, Mirilix.Foundation.App and Mirilix.Apple.PDF.Annotations, which nothing here needs. We want only the namespaces the file actually uses, so its real dependencies are clear and the Mac projects build with less noise.

The file opens with a long block of using directives. Three of them, PlatformBase.PlatformBaseUI, Mirilix.Foundation.App and Mirilix.Apple.PDF.Annotations, are probably unused: the rest of the file likely draws its types from Mirilix.PDF.Annotations, Mirilix.Apple.PDF, PlatformCommon and the others that stay. This is part of a wider tidy-up across the Mac code, where several files drop stale imports at the same time. I'll remove just those three and leave the rest of the file alone.

Before removing each one, I still need to check that no extension method or identically named type resolves only through it. A dropped namespace can quietly change which overload or type the compiler picks, especially between the Mirilix.PDF.Annotations and Mirilix.Apple.PDF.Annotations pair. No behaviour should change. The check is that the project compiles cleanly and that no new ambiguity or missing-type errors show up.